The main window ignores a document named on the command line, and several File and Edit menu items do nothing when clicked: Save (上書き保存), Save As (名前を付けて保存), the stamp maker (ハンコ作成) and Copy (コピー). As a result a user cannot save their pages to a .tp9 file, cannot reopen one by passing it at startup, and cannot copy selected objects. Saving should write every page, with its objects and background, so that opening the file later gives back one tab per page with the same content. Copy should put the selection on the clipboard so it can be pasted.

At startup the frame closes the logo, builds the tab pages and activates itself. It never looks at ItiApp.FileName, even though ItiApp.ProcessArguments fills it in. In the designer, menuFileSave, menuFileSaveAs, menuFileLaunchHanko and menuEditCopy have their names and text, and Save and Copy their shortcuts, but no Click handlers, so nothing happens when they are clicked. I need to write those handlers, hook them up in the designer file, and add an open step after CreateTabPages that runs when FileName is not empty.

For the file format I serialize the whole Iti6Document with BinaryFormatter, and the open path deserializes it the same way, so the two always match. I expect each page's serialization hooks to carry its background image along, but that still needs checking. When opening, I could simply replace _iti6document with the deserialized object. I prefer to go through the existing OpenData path instead. I dispose the current document, create a fresh Iti6Document, and give it one new ItiDocument for each of opened.DocumentCount pages by setting CurrentPage and TabDocument. Then I call CreateTabPages so the tabs exist, and let OpenData copy the pages across. OpenData already handles sheet names, DPI and object lists, so I don't have to keep a second copy of that logic. After it runs I set m_strFileName and clear IsModified. I also call CreateTabPages a second time, so that each tab's table and workspace match what OpenData brought in, including the sheet names.

OpenData has a catch. It adds the same object instances from the opened document rather than clones, so each object's m_pDocument still points at the deserialized page and not the page that now holds it. OpenData therefore has to call SetObjectsDocument after the AddRange, and I'll update its comment to say so. Separately, BeginRotated opens a graphics container. Under Mono that container picks up the caller's clip, shifted by the caller's transform, so objects vanish when only part of the workspace is repainted. Resetting the clip inside the container fixes this, and the caller's own clip still applies.

Save writes straight to the current file name only if its extension is ".tp9". For a new document, or one read from another format, Save falls through to Save As. That uses a SaveFileDialog with a tp9 filter, defaults to the current base name, and does nothing if the user cancels. A successful save records the new path, clears IsModified and calls UpdateToolStrip. The stamp item just shows ItiHankoDlg modally. Copy passes View.SelctedObjectAll to ItiClipboard, leaving out objects with m_bIsGroupMember set, because members travel with their group. It also records the document's m_nIdentificationOfDocument, so paste can tell where the data came from, and then refreshes the toolbar.

The test should give a frame a second page named "二枚目", put a text and a shape on each page, and save it through menuFileSave_Click. It should then set ItiApp.FileName, create a new MainFrame and show it. It must check that there are two tabs, that the second tab's title and the page's SheetName are "二枚目", and that View.Document is the selected page. It must also check the object types, the text "ページ2" and the shape's region, and that every object's m_pDocument is the page that holds it. A second test should run copy and paste through the Edit menu and check that undo and redo both work.